The two server fields on the vigilance page accept 32 characters, but a server slot should always end with a 0 terminator, as the APN slots do, which leaves room for 31. A typed 32nd character would be dropped silently. The fields should accept only what can be stored.

Right now the vigilance page has its own LEGGI_SRV and SCRIVI_SRV. SCRIVI_SRV copies up to 32 ASCII bytes into the slot at 192 or 224 of row 15, so a 32-character server fills the slot with no terminating 0. I am moving these fields, and the cloud page, onto gest_sim_co's LEGGI_APN and SCRIVI_APN, which already do the same job. SCRIVI_APN writes at most 31 bytes and always puts a 0 last. With that writer, the xal_srv_1_tb and xal_srv_2_tb MaxLength of 32 would let the user type a character that never reaches the slot, so I am lowering both to 31. Keeping 32 and truncating without telling the user is the worse choice.

Edge case: LEGGI_APN still reads up to 32 bytes. In WinForms, MaxLength probably limits only typing, not Text set from code. If so, a loaded slot with 32 non-zero bytes still shows in full, and because SCRIVI_APN skips text equal to what the slot already holds, that slot survives a VIS and GEN unchanged. The MaxLength of the cloud server boxes still needs a look.

A test should check that typing stops at 31 characters and that GEN writes a 0 at the slot's last byte.